The static camera field on ColorControl is named just "m". Call sites such as ColorControl.m.backgroundColor are hard to read: nothing tells a reader that "m" is the main camera whose background colour the game lerps and the tests check. The field needs a descriptive name that says it is the main camera. Gameplay code, the Play test helper and the JobTests and RuleTests assertions should all use that name, with behaviour unchanged.

Right now ColorControl holds a public static Camera called "m". It is set in its initializer from GameObject.Find("MainCamera"). BackgroundIni sets the camera's background colour, and LerpColor compares and lerps it. CubeControl reads it in its update path when isBgColorChange is set. In the tests, the Play helper reassigns the field after loading the "Main" scene, probably because the old camera object goes away on reload. JobTests and RuleTests then read its backgroundColor to check for fire, rainbow and clown palette colours and for the background darkening after enough cubes. The name "m" hides all of this. I want mMainCamera, which keeps the "m" prefix and adds the object it stands for.

This is a pure rename, so it has to be complete. I'll update the declaration, the uses inside ColorControl, the LerpColor call in CubeControl, the reassignment in Play, and every assertion in JobTests and RuleTests. Any missed reference fails the build, and I still need to search the project for other uses. I'm keeping the field public, static and assignable rather than turning it into a property or a lookup. The Play helper has to reassign it after a scene reload, and a lazy lookup or getter would change when the camera is resolved. No new test is needed. The existing assertions on the background colour should pass unchanged after the rename, which shows behaviour is the same.